The immunization extraction code no longer matches the rest of the solution. It imports a namespace with an unclear name, builds the data service from an `ImmunizationQuery` type, and reads connection settings through `extractorForm.DbConnectionInfo`. Meanwhile the form and the other extraction files are being standardized on one connection-settings member. This file needs to build against that shared form and extractor surface and behave as it does now.

Today this method picks the date range, creates `ImmunizationQuery` as the data service, and calls `FindIdentities`. Then `LoadImmunizations` runs before the database pass, so the rows marked for deletion get appended to what it already loaded. After that it opens a `MilleDbStorage`, creates a connection through `extractorForm.CreateConnection`, and for each reader row looks up the attachment with `AllegatiAdapter`. All three of those calls take `extractorForm.DbConnectionInfo`. The sibling extraction files reach the same settings under other names: `DbParameters`, `Afbs0T4M1P`, and `connectionParams`. The form is converging on a single `ConnectionParams` member, so this file has to follow. The data service type and its namespace `kq4BbQZmRUx3bheZ1Me` give way to `VacciniExtractor` from `MilleExtractor.DataExtractors`.

I'm keeping the change to renames only. I switch the using, construct `VacciniExtractor`, and pass `ConnectionParams` in the three places. Nothing about control flow or queries changes. A separate adapter or alias property for the old name would just keep the naming split alive. I still need to confirm that `VacciniExtractor` exposes the same `FindIdentities` signature and supports whatever `LoadImmunizations` reads from it. I also need to confirm that nothing else in the project still refers to `DbConnectionInfo`. A test should pin down that extraction over a date range still yields the loaded immunizations followed by the deletion-marked rows. It should also check that attachment lookups still resolve against the same database.